The duplicate-email check for contacts and customers expects the page script to send a ready-made SQL condition string, which the data layer appends to its query. An address containing an apostrophe breaks the check. The check should instead take just the owner key and the email as plain values and still answer "exists" correctly.

Today `CheckEmailExists(int key, string strWhere)` in the contact email data class builds `SELECT COUNT(1) FROM CCM_EMAILS WHERE CCE_KEY <> @CCE_KEY` and concatenates whatever `strWhere` arrives. Only `CCE_KEY` is a parameter. That condition comes from script that quotes the email and owner into N'...' literals, so the text of an address ends up in the statement itself. I'll take `ownerKey` and `email` as separate arguments and bind them as `@CCE_EmailAddress` and `@CCE_CCM_KEY`, the same way the key is already passed to `LoadData`. I could escape quotes in the incoming fragment instead, but that still lets callers shape the query, and the data layer should own its WHERE clause.

The customer email data class gets the same treatment for CUST_EMAILS. The business-layer methods keep their single string argument, now "owner,email", and split it at the first comma only, so an address containing a comma still arrives intact. Missing input returns false. The page script must send `encodeURIComponent(owner + "," + email)`. Tests should request an existing and a new address and expect 1 and 0.